The sheet 10101 validation code refers to taxpayer and validation-message types under names the data layer does not provide: the model and business classes are named NSRXX, NSRXXBLL and SBBYZXX. The file should build against these types, with validation behaving exactly as before.

This check loads the taxpayer record with TaxpayerInfoService().GetModel(GlobalValue.NSRSBH) into a TaxpayerInfo. It then runs the cross-sheet total checks only when hzqynsr equals "N". It also collects validation entries under the name ValidationMessage. The taxpayer record is really the NSRXX model, loaded through NSRXXBLL, whose GetModel(NSRSBH) wraps Find. The validation entry type is SBBYZXX. So these references probably do not resolve.

The taxpayer lookup happens in a single place here, so I will name NSRXX and NSRXXBLL directly. ValidationMessage probably appears in many places in this file, so I will add a using alias that maps it to belbelix.Model.SBBYZXX. Sibling files already do the same, and it keeps this change small. NSRXX still exposes hzqynsr, so the "N" check and what it gates stay the same. Other files that use the old names need the same treatment. A test should confirm the file builds, that hzqynsr "N" triggers the cross-sheet checks, and that any other value, including an empty one, skips them.